The list box code calls shape helpers that are named only by number: method_29, method_30, method_67 and method_69. A reader cannot tell which one returns the worksheet collection, the worksheet, the linked cell or the input range. The calls should say what they fetch, with the same behavior as today, so the list box code can be read and changed safely.

In the list box class, the ListCount-style getter gets its input range from method_69. The selected-value setter finds the linked cell through method_67 and, in either mode, clamps or clears that cell. The selected-cells logic reads the worksheets from method_29, the worksheet from method_30 and the range from method_69. Copy uses method_29().Formula.CopyTokens on both the target and the source so that byte_0 is moved between workbooks. None of these names says what the method returns, which makes reviewing things like the clamping rules harder than it needs to be. I'll give the helpers descriptive names: GetWorksheets, GetWorksheet, GetLinkedCell and GetInputRange. I'll keep them as methods and not turn them into properties, so every call site keeps its shape and nothing about when work is done changes.

These helpers are declared on the base shape class. So the rename has to reach every caller in the same change, or the build breaks. Exporters and imaging code call method_29 for DPI, and there are related calls such as method_37, method_13 and method_94 that get the same treatment. A stale comment that names method_37 also needs updating. The rename changes no behavior, so a successful build plus the existing list box tests should be enough. Those tests should cover the item-count value, the clamping of the linked cell in single and multi mode, and Copy keeping the formula tokens.